The Android video transcoding wrapper is hard to follow because of its names. The nested class that wraps the callback-based transcoder carries the name of an iOS export-session type, although it has nothing to do with iOS on this platform. The two video strategy variables are called "mine" and "theirs", which says nothing about what each one does. I'd like these named for what they actually are, so the next person reading or debugging the compression path understands it quickly. Transcoding behaviour, output settings and progress reporting must stay exactly as they are.

Today, TranscodeVideoAsync builds a nested AVAssetExportSession, sets its OutputPath and videoProgress, awaits ExportTaskAsync, and then copies the result into a MemoryStream. Inside ExportTaskAsync, two DefaultVideoStrategy builders are made. "mine" uses an AtMostResizer(720, 720), a 4096 * 1000 bit rate, 30 fps and a 3-second key frame interval. "theirs" uses an ExactResizer(720, 1280) at 40 fps. Only "mine" is passed to SetVideoTrackStrategy, so the names give no hint which strategy is live. The class name suggests the iOS AVFoundation API, but this class derives from Java.Lang.Object and implements ITranscoderListener on Android.

I'm renaming rather than restructuring. The class becomes TranscodeSession, "mine" becomes videoStrategy (the one actually used), and "theirs" becomes exactVideoStrategy after its resizer. The builder chains, the audio strategy, the listener wiring and the semaphore handling all stay the same, so output is unchanged. I could delete the unused exact strategy or move the shared settings into a helper, but that goes beyond a naming cleanup. It stays built and unused, exactly as now.

The class is a Java.Lang.Object subclass, so the rename also changes the generated Java callable wrapper name. It is nested and passed only as a listener via SetListener(this). Still, any linker or ProGuard configuration that mentions the old name needs a look. The same cleanup is worth doing around the callers. The media service's downloadFilePath parameter of ShrinkToMp4Async reads better as outFileNameAndPath, matching ShrinkImageJpgAsync. Any caller using that named argument has to follow, though the page I know of passes it positionally. The page's progress handler, amxCodePnProgress, has an unclear name and becomes encodeProgress, with its one use updated. The bare 600f image limit moves to a named constant, Constants.PHOTO_MAX_DIM. That constant must hold the same limit so image behaviour does not shift.

A test should pin down that transcoding a sample video still produces a readable mp4 no larger than 720 on either side. It should also check that progress callbacks still arrive and that the returned stream is non-empty. Image shrinking should keep the same maximum dimension.